Pressing Restart in the level HUD always goes through the Chartboost flow before the level restarts, even when the build uses a different ad provider such as MobClix. On those builds, restart should reload the shift directly. It should not depend on Chartboost.

Right now the restart handler records the analytics event, disables restartButton, and fires EventLevelRetry. It then unconditionally hands Restart to Managers.ChartBoost.OnLeavingGameLevel as a callback. On a build that isn't configured for Chartboost, the level only restarts if the ChartBoost manager eventually invokes that callback. That is probably fragile, and it could leave the button disabled with no reload. The handler should look at BuildSettings.BuildAdvertising. It keeps the Chartboost path only when that value is HVBuildAdvertising.Chartboost, and otherwise calls Restart() directly.

I'm branching at the call site rather than making the ChartBoost manager no-op itself. That keeps the ad-provider decision visible where restart happens, and it doesn't assume anything about the manager's internals. Other callers of OnLeavingGameLevel may need the same guard, which still needs a look. The existing RestartReloadsTheShift test should become a theory run once with Chartboost and once with MobClix. It sets BuildSettings.BuildAdvertising first, then checks that the shift is reloaded in both cases.